When RecepcionarRespuestaResumen reports a summary's SUNAT response, NombreResumen comes back without the issuer's RUC (for example "RC-20200213-916"). Clients confirm and match responses by that name, so it should be the full "RUC-RC-date-correlative" name, the same one SUNAT uses.

Today the service probably strips the RUC prefix and returns only the "RC-…" part. The responses are stored under the full name: the test helper Responder is given "RucEmpresa-RC-20330118-n". So a client that takes NombreResumen and sends it back in ConfirmarRespuestaResumen passes a name that doesn't match what was stored. The test in this file still expects the short "RC-20200213-916" and needs to expect "20100066603-RC-20200213-916" instead.

I'd rather return the stored name as it is than have the confirm step accept both forms. That keeps one canonical name across reception and confirmation. The confirmation test in PruebaRespuestaComprobante should take the name straight from RecepcionarRespuestaResumen and confirm with it, so the round trip is pinned. IdResumenCliente, CodigoRespuesta and FechaRespuesta keep their current assertions. Making Responder Friend lets the comprobante-information tests reuse it for rejected summaries and rejected low communications.